The anchor-window setup in TaskbarPin spells out System.Drawing.Size and System.Drawing.Point in full. This makes the code noisier and out of step with the short type names used elsewhere. It should read cleanly with the short names and behave exactly as it does now.

When TaskbarPin builds its invisible anchor form, it sets a borderless, hidden-from-taskbar, zero-opacity, topmost window to a 1×1 size. If there are at least four arguments and both args[2] and args[3] parse as integers, it places the form at that point. Both values are created with fully qualified System.Drawing types. That adds noise and is probably inconsistent with how the rest of the file refers to these types. I want plain Size and Point, with no change in behaviour.

This only compiles cleanly if the file already imports System.Drawing, which I still need to confirm at the top of the file. I also need to check that nothing else in scope is named Point or Size, such as a P/Invoke struct or a WPF type, because either would make the short name ambiguous or bind it to the wrong type. If there is a clash, I would keep the qualification rather than add an alias. No other file needs to change. A check should confirm that the project builds and that the anchor still ends up 1×1 at the parsed coordinates.